The Hangfire dashboard in the comment service's public API opens for any caller without sign-in, and an existing test even confirms this. It should open only for requests from the local machine and refuse remote callers, so that job data and job controls stay out of reach of outside clients.

Startup currently calls UseNoAuthorizedHangfireDashboard from our framework package. As its name says, and as the DashboardOpensWithoutSignIn test confirms, this lets anyone open /hangfire. Hangfire's own UseHangfireDashboard, with no options, applies its default authorization, which as I understand it allows local requests only. I would rather use that default than write a custom filter or add an options flag to the framework helper. I'll import the Hangfire namespace in Startup. Other services may still call the framework helper, and that needs a look, but this change covers only this service.

The test needs to check both sides. A request from loopback should get 200, and a request from the ordinary test client should be refused. The plain HttpClient probably carries no remote IP, so it should count as non-local and get 401, which is probably what Hangfire returns when no user is authenticated. For the loopback case I'll keep the factory in a field and call Server.SendAsync, setting Connection.RemoteIpAddress to IPAddress.Loopback, which needs the System.Net import. I'll rename the test to DashboardOpensOnlyLocally.